Each list-view preview of an LDAP directory leaves TCP connections to the directory server open after it returns. They close only once the garbage collector happens to finalize the searchers. Repeated previews therefore pile up established connections against the server. The preview should release every connection it opens before returning, and a test should guard against this coming back.

The preview path builds several searchers and calls Execute on each, but never disposes them. These are the SearcherToGetContactsForListView instances in the result-counting loop and in the size-limit retry, plus the SearcherToCheckAvailablePagingCtrl behind IsPagingControlSupported. Each searcher probably owns an LDAP connection that is released only in its finalizer, so every preview call strands its connections until a GC runs. I wrap each searcher in a using block, which disposes it even when Execute throws and keeps OccuredException being read before disposal. I prefer this to forcing a collection or pooling connections, because disposal is deterministic and local to where each searcher is created. Other callers of these searchers outside this path probably need the same check.

The test has to show that no connections are left to the finalizer. It counts established TCP connections to TestDirectory.Port, runs GetResultsTable ten times inside a no-GC region so finalizers cannot hide a leak, and counts again. It ends the region only if it is still active, because a large allocation can end it early. Parallel tests may hold a few connections at the same time, so the check allows some slack (before + 5) rather than requiring exact equality. A leak of several connections per call would far exceed that.